The insert method of MapPairCollection (document path to element-id set) hands back a position of the wrong iterator kind. It should return the map's own document-path position, so callers can compare it with what find returns and reach the inserted entry.

Right now MapPairCollection.insert calls insert_node, which yields a GenericPair<ElementIdSetBase, bool>. It then wraps t.first in a TreeIterator. TreeIterator is now the position type of TreeMapBase, the int-to-string multimap, and its _Mynode is an IntKeyNode. Storing an ElementIdSetBase node there is a type mismatch. Even if the node fit, the result could not be compared with the DocPathIterator that DocElementMapBase.find returns.

The fix is to build the result as a GenericPair<DocPathIterator, bool> and fill a DocPathIterator, whose _Mynode is already an ElementIdSetBase. The node and the success flag pass through exactly as before. I'm not adding a conversion or a shared iterator type, because each tree already has its own iterator struct, as with ElementIdIterator and StringSetIterator. Callers that declare the result pair probably need their variable types updated, which I still need to check. A test should insert a new key and get true, insert a duplicate and get false, and in both cases check that the returned iterator's equal_to matches find on that key.